The menu scene that tests build is too thin. It has only the options script, the tap camera, a loose slider and the music. It cannot reproduce the VR menu with gaze input, the badge shelf or the room's day/night lightmaps. So purchasing, equipping, gaze buttons and lightmap choice go untested, and bugs in those paths go unnoticed. Test authors need to open the menu as either the normal or the VR variant, with badges that can be clicked, a lit room and working music.

Right now the menu builder adds Options, resizes Textes to 47 and fills it, and creates colors and backlights with 16 entries each. It puts camera1 on "Main Camera" with a Camera, but the slider script sits on its own "slider" object. I expect the input scripts to cast their rays from their own transform, so slider, or VRslider in VR, should live on the camera object itself. To do that I'll create the camera object first and add camera1 and the input script to it. A vr flag, off by default, picks the variant. The VR variant adds the VR menu marker, VRslider, a ray-direction object in front of the camera at z 2, the cursor collider and the sized cursor, all named as the scripts look them up. The normal variant adds the normal-menu marker and slider. Those markers probably set Options.MenuVR, and a test should check it both ways.

For the shelf, each of the 15 badges that Fill creates gets a BoxCollider and a badgesmenu with its type index. The badges are spread along x at y -100 so none of them blocks a ray until a test moves one in front of the camera. The room gets the lightmap switcher. Tests should pin down the first-run values and the lightmap index for the current hour. They should also check that the music is playing, that a short gaze does nothing but a longer one triggers, and that a badge can be bought, equipped and taken off with the gold and slot counts checked. Buying must not play the no-space animation, and gazing on the in-app purchase button must not dismiss the panel in the same frame, so I'm fixing both of those in Options and VRslider as well.